Every UI test currently has to end by checking that the device recorded no crashes and, in some cases, by stopping the device itself. This is easy to forget, and after a restart it may apply to the wrong device. The wanted outcome is that every test, without writing anything extra, fails when the app crashed and always leaves no device running.

In this file, each test ends with its own cleanup. Some call Assert.Empty(device.Crashes), some call device.Stop(), and some do both. Which ones do what varies. The offline test stops the device but never checks for crashes, and the sign-in test checks for crashes but leaves stopping to the app. TestApp.Dispose currently stops only the device field it created itself. When a test calls device.Restart(), the device running afterwards is a different one, so the field points at a stale instance. That explains why the restart tests stop the device by hand.

I'll move both duties into Dispose. It will take Device.Current, the device actually running, whether the test's own or a restarted replacement, and stop it. Then it shuts the server down, and only after that asserts that Crashes is empty. Asserting last means a crash still fails the test without leaking the server or the device. With that in place, the per-test Stop and crash checks come out of this file and the other test files. Device.Current can be null if a test never started a device, so the stop and the assert both need a null guard. Because the tests depend on process-wide state like Device.Current and the API environment variable, test parallelization should be disabled. A test should confirm that a restart test still leaves no running device and that an injected crash fails the test at dispose.